Saved dates in the player info are written and read using the device's current culture. On some device languages the saved text may come out differently or fail to parse back, which can break loading saved data. Dates should round-trip the same way whatever language the device uses.

Right now ToSaveDateString formats with "yyyy-MM-dd HH:mm:ss" and no provider, so the current culture applies. ToSaveDateTime calls DateTime.ParseExact with the same pattern and a null provider, which also means the current culture. The pattern is fixed, but the culture still controls the calendar and the separators, so text written under one language may not match what ParseExact expects under another. ParseExact throws on any mismatch, so a save made in one locale could fail to load in another. The fix is to pass CultureInfo.InvariantCulture to both the format and the parse. Both sides have to change together so they stay symmetric. Keeping ParseExact, instead of a looser parse, keeps the strict format check.

Strings already saved under a non-Gregorian culture probably still will not parse, and that needs a look. The same culture issue turns up in other ToString calls, such as the local time in the auto-generated name, so those calls are worth making invariant too. A test should set a culture such as th-TH, write a date, read it back under the invariant culture and under another culture, and check that the second-precision value matches.